The demo's timers that churn records in the two lists never touch the last record: it keeps its starting ID and Name forever. Every record in both lists should eventually be updated, so the window shows all rows changing and the update behaviour is exercised across the whole list.

Each list's DispatcherTimer ticks every millisecond and picks an index with rnd.Next(_Property1.Count - 1), or the same with _Property2. Random.Next(max) returns a value from zero up to, but not including, max. So subtracting one means the top index, Count - 1, can never be chosen, and the final record is never rewritten. The fix is to pass Count itself, which still stays in bounds because the upper limit is exclusive. I prefer this to clamping or using Next(0, Count - 1), which has the same exclusive bound and the same bug. Both tick handlers share the pattern, so both need the same change.

A test should construct the data context and pump the dispatcher until every record's "ID Name" differs from its start, with a timeout. Property1 must keep the same list and objects. For Property2, it should check that every record raised both ID and Name changes and that reset notifications still occur.